The built car prefab has no breakable windows, and its root is not scaled down the way the car's units expect. A car hitting the workshop head-on should take damage, heavy hits should shatter its windows, and a workshop repair should mend them.

Right now the car builder calls CarTriggers partway through, just after the tire prompts. Seat canvases, materials and icon colours are set up after that, and only then is the root returned. I want a single step that adds the triggers and windows and then rescales everything. It divides every child's localPosition, every BoxCollider's center and size, and every WheelCollider's radius by CarScale, then scales the root down. That step has to run after every child exists. If it ran where CarTriggers sits now, the seat canvases built later would stay in metres while the rest of the car moved to the root's units.

So I will drop the early CarTriggers call and call CarParts last, just before returning. The root itself must be skipped when dividing positions. Other collider types under the root, if there are any, still need a look. The tests should pin down three things: a crash into the workshop leaves health between 550 and 700 and the car can then be repaired at the hood; windows break only above 600 and repair brings them back; and a hit over 1000 destroys the car and kills the driver.